When a game is saved after some technology tasks are already met (ice taken, for example) and then loaded, the loaded tech tree does not tick the right requirement boxes. A task met before the save should mark its own box, the same box it would have marked in a live game, and a task not yet met should stay open. Today the boxes come out shifted, so the tree shows progress on the wrong tasks. Players lose trust in their saved progress, and the live game and the loaded game disagree. Please make loaded games mark the same boxes.

ManageReceipes runs when the tree starts, and after loading that is when the statistics are read back. It builds fresh recipe lists, but unlockedRecipesIndexes is not reset. For each recipe whose CheckReceipeConditions holds, it picks a box index. It starts that index at the recipe's position i in the full list, then walks unlockedRecipesIndexes and shifts the index for each entry with i >= k. As its own comment says, entries from earlier calls still shift the box index.

The cause seems to be how the index is counted. i already counts every recipe before this one, done or not. The loop then shifts the index once more for each box already done, so done boxes are probably counted twice. In a tree whose first two tasks are met, the first one lands in box 0. The second starts at i = 1 and is then pushed past box 0 again, so it lands one box too far, on a task that is not met. checkRecipe, the live path, does not do this. There a met recipe's place is its place among the open recipes, and the shift past each done box turns that into its own box. That is why a live game marks correctly and a loaded game does not.

I could rewrite the loop so it skips done entries, or reset unlockedRecipesIndexes at the start. But the shift logic is already right for checkRecipe, and resetting the indexes would throw away what earlier calls recorded. The smallest change that agrees with the live path is to start the index at the count of UncompletedReceipes, the recipe's place among the open ones. The existing shift then gives its own box. I'll update the doc comment on ManageReceipes to say this, and drop the note that earlier entries skew the index.

I need to think about the edge cases. If nothing before a recipe is met, the open count and i are the same, so nothing changes there. With several recipes met in a row, each should shift past the boxes done before it, and the case where every task is met should still fill every box in order. I should check that UncompletedReceipes holds what I expect at this point in ManageReceipes, meaning it grows only with unmet recipes. If met ones are added too, the count means something else. I'll read the loop body before I rely on this.

For tests, the test class needs its ice helpers shared. The local Ice() builder becomes a static one that takes the item count. The lines that place an ice pickup and interact with it through SimpleItemPickup.OnInteract become a TakeIce helper, so the existing test gets shorter and keeps its behaviour. The new test sets TECHNOLOGICAL_KNOWLEDGE to 2 and restores it in finally, as the other test does. It builds a FreePlay scene with ice, takes ice twice, and then saves and loads. The loaded scene's tree gets "Wells" with tasks needing 1, 2 and 5 ice, under "Basics", plus the starter categories.

The test should check that the first three boxes in reqList read completed, completed, open. That shows both met tasks land in their own boxes and the third stays open, which is exactly what shifts under the current counting. I'll also extend the class summary to say that tasks met before a save mark their own boxes in the loaded game.